In GuideStepContainer, the guide panel callback for the camera-scale step is named OnGuidePanelOpen4. The number says nothing about what it does, so readers have to open the body to find out. It should have a name that says it sets up the camera-scale guide, to make the tutorial step code easier to follow.

The step that may create GuidePanel passes OnGuidePanelOpen4 to UIManager.CallPanelFunc<GuidePanel> and then fetches FirstPersonCameraControl into cameraScript. The numeric suffix is probably left over from numbering the callbacks one by one. A nearby callback calls RotateCameraGuide, so the callbacks are clearly tied to specific guide steps. I'll name this one after its step: OnGuidePanelOpenForCameraScale. A comment would also work, but it would not help at the call site, where the name is what people actually read.

This is a pure rename. The parameters (PanelLogic panel, params object[] args) stay the same, and so does the early return when panel is null. Only the declaration and the one CallPanelFunc reference need updating. I still need to search the project for other references, such as string-based or reflection lookups, though I expect none. No behavior changes, so the existing guide flow only needs to compile and run as before. A test would at most confirm that the camera-scale guide step still opens the panel.